The SQL Server parser and the Sybase parser each keep their own identical copy of the keyword set that decides when a built-in function call is dispatched. Keep one shared definition, so both dialects recognize the same function keywords and cannot drift apart when one copy is edited.

Right now AlterStatementParser declares a private BuiltInCallTokens set for its ParseFunctionCall(out TypedNodeBase) dispatch. AlterStatementParser3 declares a private FunctionCallKeywordTokens set that holds the same tokens, for its ParseFunctionCallExpression check. Both are the union of _specialFormFunctionTokens with CONTAINS, FREETEXT, LEFT, RIGHT, CHARINDEX, the percentile and ranking functions, the value/lag/lead functions, ISJSON and JSON_OBJECT. The duplication exists because the function-name sets in TSqlSemanticLookahead are hidden words, so each parser had to tell these keywords apart by token kind on its own.

AlterStatementParser3 derives from TSqlSemanticLookahead, and that class already holds _specialFormFunctionTokens. The simplest fix is to move the set there as a protected static BuiltInCallTokens and delete both local copies. I also switch AlterStatementParser3's check to use the shared name. I should still confirm that AlterStatementParser inherits from TSqlSemanticLookahead, so the bare name keeps resolving. I should also update the comment in TSqlClauseParser that points at the old location. Tests should check that each listed keyword followed by "(" still dispatches as a function call in both dialects.